Context objects built for lists carry type names, GlobalList and LocalList, that no longer match the context-object type enumeration used across the object model. Global lists should be identified as project List objects and all others as ReportList, so that lookups, dependency collection and import agree on list identity.

Right now the constructor takes the list's Type, checks whether the Global flag is set, and stamps the ContextObjectID with ContextObjectType.GlobalList or ContextObjectType.LocalList, keyed by list.ID. Elsewhere the enum has been reshaped. Dependency collection, for example, already filters collected IDs on ContextObjectType.List, and report parameters now accept ReportVariable and ReportList. So the old names no longer line up with what consumers look for. The mapping itself stays the same: Global goes to List, and everything else goes to ReportList. I'm only renaming the targets, and the comment follows suit.

I keep the flag test as written, masking with ListType.Global and comparing for equality, and leave the single-property list setup alone. Other renames in this sweep, such as ListType.Olap, ImportAction.New/Replace and ContextObjectType.String, belong to other files. I still need to check for any remaining references to GlobalList and LocalList. A test should check two cases. A list with the Global flag, even alongside other flags, should produce an ID of type List. A list without that flag should produce ReportList. Both should carry the list's ID.